Several identifiers in the Zimbra folder builder read as garbled text where the word "Folder" should be. Examples are ParsmeltaLiaTree, ParsmeltaLiaElement and ShouldMigratmeltaLia. The same garbling shows up in the Exchange helper, exporter, folder class and type names, and the standard folder names. It makes the code hard to read, search and talk about, and comments that mention these names read as nonsense. Every affected name should read naturally, for example ParseFolderTree and ShouldMigrateFolder, and callers should follow. Behaviour stays exactly as it is.

Today FolderListBuilder exposes ParsmeltaLiaTree, which parses admin XML, finds the "folders" elements in the urn:zimbraAdmin namespace and walks each child through the private recursive ParsmeltaLiaElement. It also exposes ShouldMigratmeltaLia, which defers to FolderNameUtils.AllowFolderMigration. The odd fragment "meltaLia" sits exactly where "eFolder" or "Folder" belongs: Parse+Folder, Migrate+Folder, Exchange+Folder. The fix is a plain rename to ParseFolderTree, ParseFolderElement and ShouldMigrateFolder. The class summary that names the parse method also needs updating so the doc stays accurate.

I want a rename and nothing else. Wrapping the old names or keeping them as aliases would leave the unreadable names in the codebase. Both the recursion paths keep their present arguments. For Undefined folders the call passes string.Empty and the inherited parentType. The normal path passes path and type. The ordering and the append-only list behaviour the summary describes are untouched.

Other code has to follow. The Zimbra environment scan calls ParsmeltaLiaTree(token) and filters with get.ShouldMigratmeltaLia, so both call sites and the comment next to the filter need the new names. The same corruption affects the Exchange side, and I should fix it in the same pass so naming stays consistent. That covers the helper class and its ShouldMigratmeltaLia method, the logger name string passed to LogManager.GetLogger, the exporter base class and its scanner field type, the folder class, the class and type enums, StandardFolder.ArchiveMessagmeltaLiaRoot and ItemResult.SavmeltaLiaError. The logger name string is a visible change, since log output will show "ExchangeFolderHelper" from then on. Probably nothing else keys on the old text, but log filters or configuration referring to it still need a look. I should also search the whole solution, including tests and any reflection or string lookups, for the "meltaLia" fragment so no reference is left behind.

Tests should pin down behaviour, not names. Parsing the same XML twice still keeps the first run's entries. Children of an Undefined folder still inherit the grandparent type with an empty parent path. ShouldMigrateFolder still gives the same answers for the configured name rules. A clean build across the solution is the main check that every reference was updated.